While the game is paused, or whenever this rectangle element is drawn, the graphics device's resource count grows with every frame. Each draw leaks a new 1×1 texture. Drawing the overlay should allocate nothing new per frame, so that a long pause does not pile up GPU resources.

Right now both `Draw` and `DrawSeparately` create a fresh 1×1 `Texture2D` on every call, fill it with white scaled by `Alpha`, draw it stretched over `dummyRectangle`, and then set the field to null. The texture is never disposed. The graphics device still tracks it in its resource list, so that list grows by one each frame the element is drawn. A test that counts the device's `_resources` across ten paused frames should see no change.

I'll create the texture lazily, only when `dummyTexture` is null, and then keep it in the field for reuse. I could instead dispose it after each draw. But that still allocates every frame, and disposing before the sprite batch flushes is risky when `Draw` runs inside someone else's `Begin`/`End`. `SetData` still runs on every call, so a changing `Alpha` keeps working. The texture is tied to one `GraphicsDevice`. If the device is ever replaced, this probably needs a look.